Self-sent wake packets are not always recognised as our own. When the MAC ID we record is formatted or cased differently from the one the listener sees, our own wake raises an event it should ignore. Suppression should work whatever the MAC's formatting.

Right now the wake action adds wp.MacId to IgnoredWakeMacIds, and the listener checks and removes packet.MacId. That set uses the default ordinal comparer. So the same MAC written with different separators or casing, say lower-case versus upper-case hex, won't match. The own-packet check then misses and a spurious wake event fires. The fix I want is to key both sides on MacIdCleaned, which is probably the separator-normalised form, and give the set StringComparer.OrdinalIgnoreCase. That way case differences fold too. Doing it through the comparer is cleaner than upper-casing the string at every call site.

The add, check and remove sites must all use the same property, or entries will leak in the set and never be removed. While I'm in the action I'm also sending settings.SendCount packets instead of one. That needs a look, because one ignored entry suppresses only one packet, and the rest of a multi-packet burst would still raise events. A test should pin down that a packet whose MAC differs only in case or separators is suppressed exactly once. It should also check that the next packet for that MAC raises an event.